The drag-and-drop forwarding methods in the project view clipboard service use confusing local names. DoDragDrop calls its wrapped target "targetObject2", and DoDragOver calls the same thing "owner", while both call the wrapped alternate target "alternateTargetObject2". The two methods do the same wrapping, but the names hide that and make it hard to tell a wrapped value from the raw parameter. I want both methods to use clear, consistent names that say these are wrapped targets. Nothing should change in behaviour.

Both DoDragDrop and DoDragOver take a raw target and an optional alternate target. Each wraps the target in a ProjectClipboardBrowsable after an "as IBrowsable" cast, and it does this even when the cast yields null. It wraps the alternate target only when alternateTargetObject is not null. Then it forwards everything to m_DefaultClipboardTarget. The logic is the same in both methods, but the locals are named differently. "targetObject2" sits right next to the parameter targetObject, which invites mix-ups. "owner" suggests an ownership relation that doesn't exist.

I'll rename the locals in both methods to wrappedTarget and wrappedAlternateTarget. The names then state what the values are, and the two methods read the same. I could pull the shared wrapping into a helper, but that changes structure for a naming problem. The plan is to keep this to a rename alongside the other naming cleanups, such as the m_Subcriptions to m_Subscriptions fix in the aggregated status adapter. The existing comment about the asymmetric null handling stays. The behaviour it describes is untouched: the primary target is still wrapped unconditionally, and only the alternate target is guarded.

These are method-local variables, so nothing outside these methods refers to them. The only other change needed is the two forwarding calls, which must pass the renamed locals in the same argument positions. No new tests are needed. The existing drag-over and drop tests, if there are any, should keep passing: the default target should still receive a wrapped primary target even for a non-browsable input, and should receive null as the alternate target when none is supplied.